Saving an edited customer profile does nothing useful: the update request goes to the create-new-user endpoint and sends none of the edited fields. A customer who changes details such as their city should have those changes stored and returned when the profile is fetched again.

Right now SendRequestToServer builds its URL from APIURLsPool.API_CreatNewUser with only the session ID attached, and the post body is an empty string. So the "update customer info" call hits the wrong endpoint and carries no profile data. The fix is to point it at API_UpdateCustInfo and append the customer's fields, read from WellaNoSystem.Instance.Customer, as query parameters. This also fits the existing comment, which says the other parameters all go in the URL and only postString is the body. I pass every field through UriUtil.EscapeDataString, because values like address lines, emails or names with spaces or ampersands would otherwise break the query string. Null fields such as an empty AddressLine2 need checking in that helper. The helper's array overload probably returns an object array that matches string.Format's fourteen placeholders, and that still needs a look.

A test should log on, fetch the customer, change one field (City, for example), send the update, fetch again, and assert that the new value persisted.